In the player respawn branch for network games, the local variable holding the found NetWarBallManager is named with the terse acronym NWBM, which is hard to read. It should get a descriptive camelCase name so the network respawn path is clearer to maintain, with no change in behaviour.

When the respawning ball is the player and NetworkOptions.isNetworkGame is true, the code finds the NetWarBallManager with GameObject.FindObjectOfType, casts it with as, and starts its Rebirth coroutine on ballObject. The local holding the manager is called NWBM, an abbreviation that says nothing to a reader. I rename it to netWarBallManager, which matches the type name in camelCase, and update both the StartCoroutine call and the Rebirth call to use it. Nothing else in the statement changes: the lookup, the cast and the coroutine start stay exactly as they are.

The single-player branch below uses the same style, with WBM for WarBallManager, and could be renamed the same way for consistency. I am keeping this change to the network branch only. Because the variable is local, no other code depends on its name. The null case, when no NetWarBallManager exists, behaves as before. No new test is needed beyond checking that the file still compiles and that network respawn still starts Rebirth.